The icon fly animation spawned from AnimationUI still calls the old buildIconAnimation signature, a boolean plus a ValuePower(0). It should state plainly that the reward being animated is a diamond and that the animation comes from AnimationUI, so GoldUI can handle it correctly.

Right now both branches in AnimationUI hand GlobalController.goldUI.buildIconAnimation a bare false and a new ValuePower(0). One branch takes a pooled goldImage at a random point inside a circle around posUI. The other converts a sprite to UI, jitters its anchored position, and passes its localPosition. That false/zero pair tells GoldUI almost nothing: it does not say which currency the icon stands for or where the animation came from. buildIconAnimation is probably being reworked to take two enums, a GoldUI.Get kind and a GoldUI.Parent source, so this caller has to move to the new form.

Both calls need the same arguments, GoldUI.Get.Diamond and GoldUI.Parent.AnimationUI, so the two branches stay consistent. The ValuePower(0) argument goes away. That probably means GoldUI no longer needs an amount from this path, but I should check that no value was being added here. Any other callers of buildIconAnimation still need updating. A test should confirm that each branch triggers a diamond-type animation tagged with the AnimationUI parent, and that the positions are computed as before.